Every finance test that saves a numbered document currently has to register its auto-number sequences itself before it can run. This is repetitive setup that is easy to forget or get wrong. The test database should already provide the standard document numbering, so tests can concentrate on the behaviour they check.

In the bulk payment trace test, the first thing after TestDatabase.Connect() is two AddAutoNumber calls. One registers PRE_CREDITOR_PAYMENT_BULK against FolioNo with prefix "BF", and the other registers CREDITOR_PAYMENT_BULK against PaymentNo with prefix "BP". The same kind of calls appear across other test classes for invoice finance, creditor invoices, creditor payments, prompt payments, bank reconciliation, journals, debtor invoices and invoice export batches. Each test re-declares the codes, tables, columns and prefixes. The same sequence is copied in several places, which invites drift.

I want these standard sequences to exist as soon as a test connects, so every per-test registration should go. The draft-then-commit check must still give a folio first and a payment number at commit. That means the shared setup has to use the same prefixes these tests relied on. That setup, whether in TestDatabase or in the schema seeding, needs a look. I also need to check that no test registers a sequence twice once the seeding is in place. The existing assertions on the draft folio and the committed payment number should still pin this down.